The mod refers to the game's `Skills` and `Localization` types by their bare names throughout. Inside the `Vampirizm` namespaces, a mod-side namespace or type with either name would shadow the game's global ones. The build would then break or bind to the wrong symbol. Every such reference should keep resolving to the game's types whatever names the mod adds.

Today the orb casting code calls `_player.GetSkillFactor(Skills.SkillType.BloodMagic)`, `RaiseSkill(Skills.SkillType.BloodMagic, ...)` and `Localization.instance.Localize(...)` with no qualifier. C# looks up those names from the enclosing namespace outward. Anything named `Skills` or `Localization` under `Vampirizm` is found before the game's top-level types. That would probably be a namespace for the mod's own localization or skill registration. The fix that holds up is to write `global::Skills` and `global::Localization` at each use. A using alias per file would also work, but it is easy to forget in new files. Renaming the mod's own symbols would only dodge one clash.

The same edit has to reach every file, not just this one. That covers the swarm bite damage and blood message, the food and status-effect skill hooks, the rage skill filter, the item setup, the coffin hover text, the conversion message, the controls labels, and the dash and invisibility blocked-reason strings. In this file I also pass `true` positionally to `_controller.Invisibility.End` instead of by name, probably so the call does not depend on the parameter's name. Behaviour should not change at all. The real check is that the project compiles once a same-named namespace exists. After that, the cast message and skill gain should still appear in game.